The debug view does not compile, because the places that turn light shadows off use an enum member that Unity's LightShadows does not define. The shadow-off paths in DebugView should use the real "no shadows" value so the project builds and shadows can be switched off again.

In DebugView, three code paths turn shadows off: the off branch of the shadow toggle, which also clears isShadow; a second off branch that only sets the light and the label; and the reset routine, which re-enables the light and writes isShadow back to false. All three assign LightShadows.No. Unity's LightShadows enum has None, Hard and Soft. It has no No member, so these assignments fail to compile and the whole script breaks, not just the shadow toggle.

The fix is to use LightShadows.None in each of those three spots. Nothing else about these paths should change: the label text "Shadow On" and the isShadow bookkeeping stay as they are. No other files change along with this one, and I still need to check the rest of the project for other uses of the non-existent member. A test would be a clean compile, then a manual check that toggling shadows off, and running the reset, leaves light.shadows at None.